In the camera control script, the two places that set the player's yaw use an unclear local named `_roettaa`, plus a redundant float temporary. That makes the intent hard to read. This matches a wider cleanup of cryptic local and field names elsewhere in the project. Behaviour must stay exactly the same, including which angle is written to the player.

The code syncs the player's rotation with the camera in two places. When `controlMode` is on and `_player` exists, it gives the player the camera's yaw. When the view is restored, it puts back `_savePlayerRotationY`. Both places copy the y angle into a float `_rot`, then copy the player's `eulerAngles` into a Vector3 named `_roettaa`. The meaning of that name is unclear. They then overwrite y and write the vector back. The float step adds nothing, because it only holds a value that is used once.

I'll rename the vector to `_playerAngles` and assign the y value straight into it. I'm keeping the read-modify-write on `eulerAngles` because a Transform's euler vector can't be changed in place. A one-line `Quaternion.Euler` rewrite could also change the x and z handling slightly, so I'm avoiding it. Nothing else uses these locals. The outcome to check is that the player's x and z angles are kept, and y becomes the camera yaw or the saved value, the same as before.